The feed override (XYZLimitingVelocity, the navigator scroll) does not take effect promptly on a running path. Turning it down mid-move leaves the machine running at the old speed for a noticeable stretch, which is awkward and unsafe when an operator needs to slow down now. Moving the override should change the speed of the running path almost at once, including motion that is already queued. The override should also hold from the moment the device is opened, and should follow a change to XYZMaxLimitingVelocity. A test should show that a path slows promptly.

Today XYZLimitingVelocity is a plain auto-property. Nothing happens when it is set. Its only effect is in the chunk-queuing loop, where each chunk's velocity V is first limited by its sub-block's feed. V is then scaled by XYZLimitingVelocity \ XYZMaxLimitingVelocityValue before it is clamped to MinIVelocity..MaxIVelocity - 1 and sent with P_QueueVelocity. The override is baked into each chunk as it is queued. Whatever already sits in the controller's queue keeps its old speed, so a change only shows once the queue has drained. With a deep queue that can be a long time.

The fix is to let the controller apply the override itself. P_XYZVelocity carries a 10-bit index, and the controller runs all queued speeds at (index + 1) / 1024 of themselves from the moment it arrives. So I stop scaling V in the loop and send the chunk's own feed, clamped as before. XYZLimitingVelocity becomes a full property backed by a new field, XYZLimitingVelocityValue, which starts at XYZMaxLimitingVelocityValue. Its setter calls a small SendLimitingVelocity routine. That routine computes XYZLimitingVelocityI as XYZLimitingVelocityValue * MaxIVelocity \ XYZMaxLimitingVelocityValue, clamps it to 0..&H3FF, and sends it. The XYZMaxLimitingVelocity setter calls the same routine, because the ratio changes there too. I could keep the per-chunk scaling and also flush or re-queue the buffer on each change, but that means stopping and rebuilding motion mid-path. It would also apply the override twice if both mechanisms were left in place. The controller command is the cheaper and more direct route.

On open, the first Send group after ResetDevice gains P_XYZVelocity Or XYZLimitingVelocityI, so an override set before connecting holds from the start. I still need to check that XYZLimitingVelocityI holds full speed before anyone sets the override. If it sits at 0, opening would send an index of 0 and the path would crawl. I also need to check that Send behaves when the device is not yet open, because the setters may now fire before FT_Initialize. The field initializer for XYZLimitingVelocityValue depends on XYZMaxLimitingVelocityValue already holding its value, so declaration order matters. A maximum of 0 would divide by zero. An override of 0 yields index 0, which per the command's formula is 1/1024 speed, not a stop. Values above the maximum are clamped to &H3FF. The comment I add notes that Path.GetL cuts chunks to the override. That side probably has to stay consistent with the controller now doing the scaling, and it still needs a look.

Chunk speeds still never exceed MaxIVelocity - 1 or fall below MinIVelocity. The override now acts on top of that range at the controller rather than inside it.

The test should pin down the promptness. It queues a 200 mm line, runs it forward, and waits until X passes 5. It then drops the override to 10, lets 100 ms pass to settle, and measures 300 ms of travel. At 100 mm/s full speed a tenth gives about 3 mm, so the test asserts a range of 0.5 to 6 mm. With the old code the queued chunks would keep running near full speed, and the distance would be far above that range. The test then stops the path.